The test support code repeats the same two small pieces of plumbing in several places. One is picking a free loopback port by briefly opening a TcpListener. The other is walking up from a folder until one holds AldaLio.sln. Copies live in the translation platform launcher, the hosted site launcher, the CMS startup helper and an SDK upload test. Each copy can drift on its own. Tests should get a free port and the repository folder from a single shared place, and their behaviour should stay the same.

Right now the PlatformProcess constructor binds a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, and stops the listener. It then climbs DirectoryInfo parents from the test bin folder until it finds AldaLio.sln, and builds the stub platform exe path from there. HostedSite does both steps again inline. The CMS Start(string tests) method does the root walk, and UploadWritesEachFramesTextCommentAndMetadata does the port dance. That is three copies of each of the same loops. Any fix to one, such as a friendlier failure when no AldaLio.sln is found, would have to be made three times.

I'll put two public static helpers on PlatformProcess. FreePort returns the port. RepositoryRoot takes a folder path and returns the FullName of the nearest folder at or above it that holds AldaLio.sln. PlatformProcess is already the support class the others use, so this avoids adding a new utility class. Taking a string rather than a DirectoryInfo fits both kinds of caller: HostedSite and PlatformProcess pass bin.FullName, and the CMS helper passes the tests folder it already has. Behaviour is left as it is. The walk still ends badly if no ancestor holds the sln, because Parent becomes null. The port is still released before use, so another process could take it in between. Refactoring shouldn't change semantics.

The callers then switch to the helpers. HostedSite and the SDK test drop their System.Net.Sockets using, and the SDK test adds a using for AldaLio.Tests.Support. Tests need no new assertions. The existing platform, site and upload tests already start processes on these ports and paths, so if they still pass, the helpers resolve the same values.